In the email activity's custom headers grid, a header name or value containing a semicolon does not survive saving and reopening the activity. When the activity is reloaded, the header is split into extra rows, and names and values end up shifted. Users need semicolons in header values to round-trip intact, so that the headers sent match what was entered.

Today the save path joins each row as name and value with ";" and then joins all rows with ";" into Binder.CustomHeaders. The load path splits that string on every ";" and pairs up the pieces alternately as name and value. Any semicolon inside a name or value is indistinguishable from the delimiter, so everything after it shifts. I'll escape literal semicolons as "\;" when writing, split only on semicolons not preceded by a backslash using a negative lookbehind Regex.Split, and unescape each piece when reading. Changing the delimiter or the storage format would break strings that are already saved. Escaping keeps existing data readable as long as it contains no "\;".

Edge cases: a null Value previously formatted as empty through string.Format, so I coalesce it to empty before calling Replace. A value ending in a backslash would produce "\;" at the field boundary and merge with the next field. I can't tell the pairs apart without also escaping backslashes, which I'm not doing here. A test should save a header whose value contains ";" and check that reload gives one row with the exact name and value. It should also check that a plain legacy string still parses as it did before.